Recruiting a villager or launcher saves a status string that is missing its last character. The trailing comma is dropped, so the saved data slowly loses its shape. The tests don't catch this because they only check how the string starts. The villager menu also misbehaves on any island other than the first: it should show that island's own team, and recruiting there should update that island's section and grant the villager's first icon on that same island. Saved status strings must come back exactly as expected, and the second island needs the same coverage as the first.

The existing recruit tests use Assert.StartsWith on the saved villagerStatus and launcherStatus. That is why they pass while the rebuild is broken. The villager, launcher and icon managers all rebuild the string from the same three pieces: a prefix, the edited island section, and a suffix. The suffix is taken with a length of the remaining characters minus one, so the final comma disappears on every save. I'll fix that subtraction in all three managers. Then I'll tighten both assertions to Assert.Equal against the full string, including the trailing comma: "A,1,1,1,-3,0,B,1,1,1,1,1," and "A,1,1,-4,1,B,1,-3,-5,0,". An exact match is a check that pins this bug down.

The second-island problem has a different cause. When the villager manager builds the team display, it uses count as the start of the island's section in selectedVillagers, but it doesn't recompute count from selectedTheme at that point. Its value is left over from whatever set it earlier, so another island's team can show up. Unlocking also relies on up to choose the island for the icon, and up isn't set from the selected island before UnlockVillager runs. I'll set both explicitly instead of reworking the parsing.

The new test boots with selectedIsland 1 and a three-island villagerStatus, where island B has one locked villager. It checks that "1selectedVillager4" is active, which matches B's team in selectedVillagers. It then taps villagerChoice3 and asserts the whole villagerStatus string, so island A stays untouched, B flips to all ones, and C keeps its trailing comma. It also checks that iconStatus entry 26 + 11 becomes "1", the island-1 counterpart of index 11. Separately, in the villager manager's failed-unlock branches I'll restore the coins and the saved villagerStatus before showing the connection message. That way a server failure doesn't leave the player charged.